The Backup Set action group in the explorer no longer builds against the current API and project layout. It still uses the old name for the "not deleted" deletion state. It points at the dialog action enum in a namespace where that enum no longer lives. Its bare image references no longer resolve cleanly. The nav bar group must compile again with its behaviour unchanged. A set that is not deleted can still be run, scripted and modified. A set in any other deletion state stays modifiable, opens as pending delete, and cannot be run or scripted.

Right now this action group builds four nav bar items: Run Now, Modify Settings, Delete Backup Set and Prepare for Script. Each gets a small image through a bare `Resources.xxx` reference. When Modify is clicked, it sets up the backup dialog. It turns off `AllowRunNow` and sets `IsPendingDelete` whenever `selectedBackupSet.Deleted != DeletionStateEnum.NotDeleted`. It sets `BackupDialogAction` to `ReplayManagerExplorer.BackupAction.Modify`. The enable-state logic uses the same `NotDeleted` comparison to turn off Run Now and Prepare for Script for any set in a deletion state.

None of these three references match what the rest of the code now expects. The API's deletion-state enum calls the live state `Active`, not `NotDeleted`. `BackupAction` has to be reached as `ReplayManagerExplorer.UI.BackupAction`. The image class is `ReplayManagerExplorer.Properties.Resources`. The sibling schedule action group is getting the same treatment, so this is clearly a cross-file rename and not a one-off. There, `ScheduleType.Deactivated` becomes `NotScheduled`, and `ScheduleState.Running`/`Composing` become `Active`/`Unknown`. The schedule group also drops a `using ReplayManagerExplorer.UI.Components.Actions` and moves to `Properties.Resources`. That probably means the bare `Resources` name can bind to something other than the image class, depending on which namespaces are imported.

For the images I'll write `Properties.Resources.` at each use. An alias or a trimmed using list would depend on that file's imports and could break again silently. A qualified name states plainly which class supplies the bitmaps. It also matches the edits in the other controls. For the enum I'll follow the API's naming rather than add a `NotDeleted` alias next to `Active`. Two names for one state would make the pending-delete test ambiguous. For `BackupAction` I'll use the fully qualified UI namespace, matching how the line already spells it out.

The semantics have to stay exactly "anything other than the live state". The comparisons remain `!=` against a single member, so every other deletion state, whatever it is called, still counts as pending delete. Both comments already describe it that way, and they stay accurate. Modify stays enabled for such sets. Only Run Now and Prepare for Script are switched off. `IsPendingDelete` in the dialog and the enable logic must keep using the same test so they can't drift apart.

Beyond this file, every other use of the old enum member names and the bare image references across the explorer needs a look, because the build fails as long as any remain. A test should cover three things. First, a set whose `Deleted` is `Active` leaves Run Now and Prepare for Script enabled and opens the dialog with `IsPendingDelete` false. Second, any other deletion state disables both items, keeps Modify enabled and sets `IsPendingDelete` true. Third, the dialog is opened with the Modify action, and each nav item's `SmallImage` is non-null.